Several PostgreSQL SQL fragments built by the monitor's dialect helpers give wrong results. Second-based date differences are wrong for any interval of a minute or more. Adding days breaks when the day count is an expression rather than a literal. UTC conversion of timestamp-with-offset columns casts to the wrong type. The PostgreSQL output should match what the SQL Server path returns.

The PostgreSQL date-difference helper currently emits DATE_PART('second', end - start). On an interval, 'second' returns only the seconds field, about 0 to 59, not the total elapsed seconds. The SQL Server branch, DATEDIFF(second, ...), returns the whole span. Switching to 'epoch' returns the total seconds of the interval, which matches. One thing I can't tell from here is whether callers expect an integer, since DATEDIFF returns int and DATE_PART returns a double. That still needs a look. The add-days helper splices {days} straight in before "* INTERVAL '1 day'". If days is an expression like "a - b", operator precedence applies the multiplication to b alone. Wrapping it in parentheses fixes that without changing the plain-literal case.

The UTC-conversion helper casts the shifted value to {dateTimeType}. Since the PostgreSQL branch is taking an offset-aware column and wants a plain UTC timestamp, I will cast to timestamp directly instead. This probably matters because dateTimeType may be a zoned type there, but I haven't confirmed it. The '-infinity' guard and the SQL Server branch stay the same. Tests should cover a difference longer than a minute, a compound days expression, and a non-zero-offset value converting to the right UTC timestamp.